Several tests close the guide's dialog in their own way. Some spin on Enter with no limit, and some press Enter back to back with no frames between presses. The tests should read the guide's words the way a player does, with a bounded wait. That stops a stuck dialog from hanging the suite and keeps the helpers from drifting apart.

In this file the first test waits up to 600 frames for the DialogBox to open. It then loops `while (DialogBox.IsOpen) _game.Press(Keys.Enter)` with no bound. If the box never closes, the test hangs instead of failing. The presses also come one right after another with no frames between them, which is not how a player reads. The second test ends with the same unbounded loop, under a comment about the guide's name and portrait. Other test files repeat these loops, some with no bound and some with their own bounds, for example a private CloseDialogs. So I am moving this into one shared helper, Play.ReadDialog. It waits for the box, presses Enter with pauses between presses and a cap on attempts, and reports whether the box opened and is now closed.

In the first test, the wait and the loop become a single `Assert.True(Play.ReadDialog(_game, 600))`. That way both a dialog that never opens and one that never closes fail the test. The Keys.Enter spin at the end of the second test goes away, and the test stops after asserting that the dialog is open and Pause is not shown. I still need to check that the test's finally cleanup copes with the dialog left open.